The first-system tool for a fresh admin database does not finish the job the installer's Install step does. It always writes the fixed ERP user "IFSMOBILITY", it stores no ERP password, and it never creates the usage log's upload entry. A system set up this way cannot sign in to an ERP that uses another user or needs a password, and the usage log is never scheduled for upload. The tool should take the ERP user, the ERP password and an "Upload Usage Log" choice on the command line, and store them the way the installer does.

Right now Main accepts exactly three arguments: the App_Data folder, the system id and the ERP application server URL. It builds the instance with the certificate, the key container and the server URL, then sets weltador_user from the constant WELTADOR_USER, "IFSMOBILITY". It never sets weltador_password. After that it enables the known app versions and inserts the service and transaction orders. The installer also collects the ERP user, that user's password and an "Upload Usage Log" option, so a database prepared by this tool differs from one the installer prepares. That gap is the whole problem. The user is hard-wired, there is no password, and there is no usage-log row.

I will make the command line take six arguments: the three existing ones, then the ERP user, the ERP password, and "true" or "false" for the usage log. The last one is read with bool.TryParse. A wrong argument count and an unparsable flag both print the usage text and return 2, as a bad count does today. The summary comment and the usage message must list the new arguments in that order. The constant for the user goes away, and a constant for the upload id "Usage Log" replaces it.

weltador_user comes straight from args[3]. The password is stored encrypted with the TouchApps Server certificate through EncryptionUtils.EncryptStringWithTASCert, because that is how the installer stores it and how the server will expect to read it back. An empty password argument means "no password". In that case weltador_password stays null; an encrypted empty string would not be the same thing. A plain-text column value is not an option, because the reading side probably decrypts unconditionally.

The usage log is only written when the flag is true and UploadDataSource has no row for "Usage Log" yet, so running the tool again against the same database does not add a second row. I will follow the installer's schedule. The completed time is UtcNow, cut down to whole 10-millisecond steps, probably so that it matches what the installer stores. The due time is a fixed reference, 2 January 2016 04:00 local time converted to UTC, plus the number of days since then rounded up to whole weeks. If "now" falls exactly on a week boundary, Math.Ceiling leaves it there, so the due time equals the completed time rather than a week later. Because the reference is given in local time, the due instant depends on the machine's time zone. That matches the installer, so I keep it. The row is added through CloudadminDataSource.Context.AddToupload_tab with Upload.CreateUpload and saved with SaveChanges.

Everything that starts the tool has to pass the three new arguments, or it will now fail with exit code 2. That probably includes the server test fixture and any setup scripts, and I still need to check each of them. The push-notification test expects the uplink to register as IFSMOBILITY, so the fixture should pass that name as the ERP user explicitly.

A test should check that the instance row holds the given user, and that its password decrypts to the given one or is null when the argument was empty. It should check that with "true" exactly one "Usage Log" row exists, with a due time on the weekly grid from the reference that is not before the completed time, and that a second run does not duplicate it. With "false" there should be no such row. Finally, five arguments or a flag like "yes" should give exit code 2.